Several dialog calls in GameEventManager pass bare numbers as their layer: 40 for the "buac" warning popup shown when the base is in combat, 35 for the "Buy Coins" store dialog, and 200 for the guest-upgrade prompt. These numbers give no hint of what they mean or how they order against other dialogs. They also drift if the layer scheme changes in one place and not here. I want these calls to use the project's named RootView layers so dialog stacking stays consistent and readable.

Right now, when BaseInCombat is true, the buac popup goes to AddPopupDialog with layer 40. The coin store goes to UIManager.Inst.QueueDialog with 35 and a trailing 10, and the guest case calls PromptUserToUpgradeFromGuest(200). Each literal is a layer value. RootView already defines named layers, so that is where these should come from. The fix is to swap each literal for the matching constant: LAYER_WARNING_DIALOGS for the buac popup, LAYER_PRIORITY_WARNING_DIALOGS for the coin store, and LAYER_TUTORIAL_SKIP for the guest prompt.

Before I swap anything, I need to check that each constant really holds the number it replaces: 40, 35 and 200. This change should alter no behaviour, only readability. The names also raise a question. A "priority" warning layer at 35 would sit below a plain warning layer at 40, which is worth confirming against how the layers are compared. If a value does not match, the right thing is to stop and ask which layer is intended, not to quietly change the ordering. I am leaving the trailing 0 and 10 arguments alone. They are probably priorities within a layer, not layers, so they are outside this clean-up. The comments near these calls still name 40 and 200. They read fine as explanations of the values, but I may reword them to refer to the constants.

No other file needs to change, since the constants already exist in RootView. A test, or a quick check by hand, should confirm that the buac popup, the coin store and the guest prompt still stack in the same order against other dialogs as they did before.